Several tests in the app job suite are unreliable or check the wrong thing. The lease-expiry test only covers a restart, not what happens to an open conversation: once access lapses, the selected conversation, its messages and the unsent draft must disappear from view, and after a retry the same conversation, its messages and the draft should come back. The model and effort tests read view-model fields instead of what was actually sent to the relay, and they race with asynchronous updates. The subagent drawer test assumes timing it cannot guarantee. The suite should test real behaviour without timing flakiness.

The current `AccessResumesAfterRestartAndOnRetryAfterTheLeaseRunsOut` signs in, unlocks, closes the app, reopens it on the same data directory with a `FakeTimeProvider`, advances 31 minutes, and checks `Locked && CanRetryAccess`, then `Ready` after `RetryAccessAsync`. It never opens a conversation. So it says nothing about what a locked screen still shows. The behaviour that matters is that when the lease runs out, the conversation content and the draft go away, and a retry puts the user back where they were. I want one app opened with the clock from the start. It opens a conversation, sends "hello", waits for messages and sets `Draft` to "kept". Then the clock advances 31 minutes and the test waits, within the same bound of 5 as before, for `Locked`, `CanRetryAccess`, a null `SelectedConversation`, empty `Messages` and an empty `Draft`. After the retry it expects `Ready`, `SelectedConversation.Id` of "c-login", messages again, and the draft back as "kept". The restart path drops out of this test. I probably want to confirm that restarts are still covered somewhere else, or accept that a lapse during a session is the stronger case. I also need to check that the view model really holds the draft aside while locked instead of discarding it. If it doesn't, this test will fail until that code changes.

In `NewChatCarriesModelEffortAndProject`, the final checks read `SelectedModel?.Id` and `SelectedEffort` from the view model. Those are local UI state. They can be right even if the create request carried the wrong values, and they can change after the fact if defaults get applied asynchronously. The claim in the test name is about what the new chat carries. So I wrap the app with `WithPackets()`, take the created conversation's id, and assert that some packet has a matching `threadId` and a `state` with model "model-deep" and effort "medium". The title check stays as it is.

The model-then-effort test has what looks like a race. `SelectModelAsync` on "model-deep" probably sends its own state with that model's default effort, "high", and that can land after the test has set `SelectedEffort = "medium"`. The test already waits for a "medium" packet, but a late "high" write could make the trailing `SelectedEffort` assertion fail. I first wait up to 5 for a packet with model-deep and effort high, then set medium and wait for the medium packet. The trailing view-model assertion goes, because the packets are what count.

In the subagent test, the first read of `SubagentMessages` right after `OpenSubagentAsync` compares the whole list to just the task text. If the subagent finishes quickly, the completion message may already be there and the exact match fails. What is stable is that the drawer opens on its task, so I check only the first message's text and leave a short comment saying why. The later full-list check after `RefreshSubagentAsync` stays strict.

In the parsing rules, I am also narrowing the conversation and device tests to the flags their names describe. The transfer test checks only `CanTransferToDesktop` for a claude id versus a codex id. The device test checks that a string "true" reads as offline and that `pinConfigured` is parsed. Title, project and display-string checks don't belong in those tests. The offline wording leaves the device test's name.

What should be pinned down: the lock clears the selection, messages and draft, and the retry restores them. Model and effort are verified from sent packets keyed by thread. No assertion should depend on the order in which asynchronous updates arrive.